The exception logging helper takes a flag named `full` that decides whether the stack trace is written, but the name says nothing about when a caller should ask for it. The flag should be named for the situation that warrants a trace, so call sites read clearly.

Today `Log.Exception` writes an error line with the context and the described error. It then writes the stack trace, one frame per line and indented under that summary, only when `full` is true and the trace is non-empty. Otherwise it returns after the summary. The behaviour is fine, but "full" only describes the output. It gives no hint of which failures deserve a trace, so callers can't tell whether to pass it. I want the name to say the trace belongs to errors that interrupt the work, so I'm renaming the parameter to `interruption` and rewording the summary comment to match. The default stays false and the logic stays the same.

A positional `true` keeps compiling, but any caller that passes `full:` by name breaks. I still need to search the project for those and update them. A test should pin down that without the flag only the summary line appears, and that with it the frames follow. It should also check that an empty trace writes nothing more, even when the flag is set.